The match clock display and the crowd-volume calculation in SeController are cluttered with explicit numeric casts that the compiler already performs implicitly, such as float to double and int to float. They make the arithmetic harder to read and suggest conversions matter where they don't. Please strip this noise so the formulas read plainly. Behaviour must stay exactly the same: the clock text and the background crowd volume should not change.

The clock update casts match.clock to double before passing it to TimeSpan.FromSeconds. It is skipped when the value is 9999. Since clock is compared with 9999f, it is a float, and float widens to double implicitly. The crowd-volume code casts goalX and crowdRange to float in every comparison and in the linear ramp. The ramp adds ((crowdRange - dist) / crowdRange) * volumeRange to the 0.2 base. Because distToGoal and distToOtherGoal are floats, crowdRange - dist is already computed in float. The division by crowdRange therefore stays floating-point even if crowdRange is an integer. That rules out integer truncation, so dropping the casts changes no values. The goalX argument to the v3d constructor also converts implicitly. I still need to check that v3d has no overload taking ints, which would pick a different constructor. The distToOtherGoal line keeps its negation cast for now, because that expression is a bit more involved and I'm leaving it alone here.

A test should pin the documented examples. A ball 5 units from the goal at x = 52 gives a target of 0.84 before sfxVolume. A ball beyond crowdRange from both goals stays at the 0.2 base. A clock of 75 renders "1:15", and a clock of 9999 leaves the previous text unchanged.